In the mailbox permissions dialog, a user who selects a trustee, clicks Eliminar and then Aceptar expects that trustee to lose all of its rights on the mailbox. Today the rights are often left in place, and the trustee is listed again when the dialog is reopened. Aplicar handles the same removal correctly. Accept-time removal should strip every right from each queued trustee, log it, report any failure and keep the dialog open when one occurs. The outcome should match Aplicar, so administrators can trust that a removed trustee is gone.

When usersremove is set, the Accept path reads the DACL names for Usuario once into aEliminar. For each queued principal it decides "found" with Contains, which is a substring test, so a short name can match inside a longer one. For a found principal it walks TodosPermisos looking for a matching usuario. It then asks GetAcePermission about aEliminar(k), using the index k from TodosPermisos, so the live rights are checked for whatever name happens to sit at that position in a different list. For the five rights in UsersView, it removes an Allow or deny ACE only when that mismatched check says the ACE is present. So for a trustee like lmartin, the checks usually look at someone else's ACL entry. The removals are skipped, the rights survive, and lmartin reappears on reopening. There is a second problem: tPer is not assigned if no TodosPermisos entry matches, so RemoveAt(tPer) drops entry 0, or whatever index an earlier pass of the loop left in tPer, instead.

I could fix the indexing and switch to an exact name comparison. That would still leave a second, per-ACE removal routine that differs from what Aplicar does. Aplicar already removes a queued principal's rights with one MailClass.RemoveAcesMailbox call per name. Reusing that here gives one behaviour for both buttons. It also removes every right the trustee holds, not only the five rights listed in the view. I will log each name before the call and wrap the call in a Try. A failure shows a MsgBox, writes an error line to the log and sets err, so the dialog stays open as the rest of Accept expects.

Without RemoveAt, TodosPermisos is no longer pruned inside the loop. The block after the loop already clears rows in every case and drops cached permissions under some condition. I still need to check that this cleanup covers a removed trustee, so that nothing stale is written back or shown afterwards. A queued name with no ACE at all now goes straight to RemoveAcesMailbox. I need to confirm that this call tolerates a name with nothing to remove, rather than raising an error that would block Accept. The same issue also covers dialogs that reuse a stale name or address, which is handled separately where those dialogs are opened.

A test should open the mailbox rights for a user and confirm that lmartin is listed. It should then select lmartin, press Eliminar and then Aceptar, and reopen the dialog. It should assert that lmartin is no longer listed, that GetDaclNames for the mailbox no longer contains lmartin, and that no message box appeared.